The job tests still point at an outside design document. The class summary says it holds "J1-J19 of shared/design.md", and every [Fact] carries a trailing "// J1" through "// J19" tag. Readers of the tests have to open that document to make sense of these tags, and they will quietly go wrong if the document is renumbered, moved or removed. The test names already say what each job is. I want the test file to stand on its own, with no references to the design document's numbering. The tests themselves must stay exactly as they are.

The test class summary reads "One test a job (J1-J19 of shared/design.md), driven as a player drives the example." Each test method has a trailing comment after its [Fact] attribute, from // J1 on EscapePausesAndResumeResumes to // J19 on HandHitsWhileABlockIsTargetedElseOnce. Those comments are the only link between a test and an entry in the design document. Nothing in the code reads them. They are documentation and nothing more.

The trouble is that the tags only mean something to someone holding the design document. A reader who sees "// J7" learns nothing the method name DoubleTapPlacesTheSelectedBlockFacingThePlayer does not already say better. If the design document is renumbered, split, or dropped, the tags go stale without any error to flag it. The tests are already named after the behaviour they check, so the numbers are redundant.

I could fix this in other ways. I could keep the numbers and move them into xUnit traits such as [Trait("Job", "J1")], which would make them filterable. But that keeps the dependency on the document and makes it stronger. I could also write the job descriptions out in full as comments. That would duplicate the method names and the design text, and the two would drift apart. The simplest honest fix is to drop the numbering everywhere. The summary becomes "One test a job, driven as a player drives the example." and each [Fact] stands bare. The wording about driving the example as a player stays, because it describes how the tests work and needs nothing outside the file.

This change is purely cosmetic. I am not touching any method body, assertion, the HitCounter helper, or the assembly-level CollectionBehavior that disables test parallelization. Test discovery does not depend on comments, so the set of tests xUnit finds and runs stays the same. The order of methods in the file stays the same too. One thing still needs a look: whether anything else in the project refers to these tests by J-number, such as notes or a checklist, and whether the design document itself should stop citing the tests this way. No other code file changes along with this one, so any such reference would be in prose and would need a separate pass.

I should check every one of the nineteen attributes, not just a sample. A leftover "// J12" would be an odd fragment. I also need to be careful with the summary line: it is an XML doc comment, so it must keep its /// prefix and stay valid, closed by the existing </summary>.

No new test is needed, because behaviour does not change. What matters is that the suite still compiles and the same nineteen facts pass as before. The best way to confirm that is to run the existing suite and compare the discovered test count. The contract the tests pin down stays the same, covering pausing, quitting, block breaking and placing, tools, enemies, drops, the gun and the hand. Only the outside numbering goes away.